The layout code that sizes and places the menu, material-type, input and operation buttons loops over hard-coded counts (3, 5, 3, 7). The same counts also appear where the buttons are created and shown. If one place changes and another does not, the loops can index past the arrays or leave buttons unplaced. All of these places should take the count for each button group from a single shared source.

The resize routine loops over p_btn_type with a bound of 5, b_btn_menu with 3, b_btn_in with 3, and b_btn_op with 7. Each loop sets Location through Point_Calc, and all but the p_btn_type loop also set Font. The creation code in CreateBtnAndLabel uses the same literal numbers, and so does the code that sets visibility. Nothing ties these numbers to each other or to the array lengths. A new operation button added in one place but not the others would throw an out-of-range error or be left unpositioned. I am giving each group a named count: MAX_BUTTON_MENU, MAX_BUTTON_PRTYPE, MAX_BUTTON_IN and MAX_BUTTON_OP. I will use them in every loop, in this file and in the creation and visibility code.

I considered using each array's Length instead. Named constants are better because they can also size the arrays where they are declared, which I still need to check, and they make the intent readable. The visibility loop over b_btn_in still starts at 1 so the first input button stays hidden; only its upper bound changes. The constants must keep the current values of 3, 5, 3 and 7 so the layout does not change. A test should check that each array's length matches its constant and that resizing positions every button without an index error.